The batch delete model in the desktop shipping module no longer builds. The dependency-injection container now comes from the newer Unity package, whose namespace has changed. The shared shipping business objects have also renamed the members of several enums that this model uses: search fields, search qualifiers, batch delete identifier types, delete methods and message types. The model needs to compile against both again. Batch deletes and voids must behave as before, including how they are written back to integrations. This matters because batch deleting shipments is unavailable until the module builds.

This model handles batch deletes. For each item it builds a ShipmentSearchCriteria whose field depends on the item's DeleteIdentifierType. It refuses a shipment-level delete when only a package tracking number is given. It then sets ds.DeleteMethod from whether the shipment is still open, and a closed shipment counts as a void. After that it calls the email label service for shipment-level deletes and, in the write-back step, sends either the single record or every record sharing the open ship ID and ship date. None of that logic is wrong. The file fails only because the names it refers to have moved.

The first cause is the container. Microsoft.Practices.Unity is gone, so the using has to become Unity. The sibling models and view models make the same switch. The second cause is the enum renames in the business objects. SearchQualifier.Equal is now Equals. SearchType.OpenShipmentID is now OpenShipIndex. The BatchDeletePackageType members MasterTrack, OpenShipmentId and Package become MasterTrackingNumber, OpenShipID and TrackingNumber. The DeleteType members become PieceUnconfirmed, PieceConfirmed, ShipmentUnconfirmed and ShipmentConfirmed. Pulling in the new namespace probably makes Message and SearchQualifier ambiguous, because the sibling model resolves those names, along with Package and References, with using aliases to PriraVik.BusinessObjects.Shipping. I'll do the same here rather than fully qualify every use. Aliases keep the body readable and match what the other models do.

The delete method mapping needs care, because the new names describe the state of the shipment, not the action. The old Package, for an open shipment, maps to PieceUnconfirmed. The old PackageVoid, for a confirmed shipment where isVoid is set, maps to PieceConfirmed. Master and MasterVoid map in the same way to ShipmentUnconfirmed and ShipmentConfirmed. Swapping confirmed and unconfirmed would compile cleanly and silently turn voids into plain deletes, so I'll check each branch against the ShipmentStatus.Open test. That mapping has to hold in three places: where DeleteMethod is assigned, in the email label check for shipment-level deletes, and in the write-back switch. The other model's write-back switch groups PieceUnconfirmed/PieceConfirmed and ShipmentUnconfirmed/ShipmentConfirmed the same way, which is reassuring.

One substitution is not a pure rename. The error reply currently tags its message as MessageType.UniversalRecord, which does not describe an error at all. I'll use MessageType.Error there. Anything that filters reply messages by type should then see these failures as errors. Whatever consumes these messages still needs a look to confirm that.

Some edge cases need to stay as they are. An unrecognised identifier type still falls through the switch and searches by tracking number. A shipment-level delete with a TrackingNumber identifier must still throw the same message. The shipment-level write-back must still pass both the OpenShipIndex and ShipDate criteria in one search. The other files also need the container namespace and the enum renames, and some have already been updated. The remaining modules probably need the same pass before the solution builds.

Tests should pin down that an open shipment deleted at package level gets PieceUnconfirmed with isVoid false, and that a closed one gets PieceConfirmed with isVoid true. The shipment-level cases should give ShipmentUnconfirmed and ShipmentConfirmed in the same pattern. A shipment-level request identified by tracking number should throw. The search field should come out as MasterTrackingNumber, OpenShipIndex or TrackingNumber for the three identifier types, always with the Equals qualifier. A failing item should produce a reply flagged Error that carries an Error-typed message.